When the connected PAN500 device does not answer the request for its IF1 frequency and global offset level, the application still copies whatever values happen to be in the local variables into the calibration controls and marks calibration as available. It should only apply those values when the read actually succeeds. Separately, when the demodulation max-hold or min-hold buffers are reallocated, the demod hold traces should start fresh rather than carry on from stale or zeroed state.

Right after the serial is read and ForceSendSweepTable is set, the code calls CmdGetIF1FreqAndGlbOffsetLevel and then unconditionally writes FreqAutoTaratura and ValueAutotaratura into FreqValue728dll and OffsetLevdll and sets maschera to true. The call returns a status, and a negative value probably means the command failed, so on failure we push meaningless numbers into the UI and enable whatever maschera gates. I'll gate those three assignments on the return being >= 0. The rest (reportError = 0, the "PAN500:" status string and UpdateVemSerialCb) stays as is, since the serial itself was obtained; only the calibration values depend on that call. Whether maschera needs an explicit reset to false on failure still needs a look at how it is initialised.

In the scan loop, when YdataMaxH/YdataMinH are null or the wrong length they get reallocated along with YDemodDataMaxH and YDemodDataMinH, but nothing tells the demod path that its hold arrays are brand new, so the first comparison probably runs against zeros. Setting ResetMaxHoldFlag_Demod and ResetMinHoldFlag_Demod there should make the next update seed the arrays from live data; I should confirm those flags are consumed that way. A test should cover a failing get-IF1 call leaving the controls untouched, and a point-count change producing a demod max/min trace equal to the first new sweep.